The `UpdateHealth` method in `HealthBarUI` is harder to read than it needs to be. The variable holding half the health is called `tempHealthAmount`, and one condition has a redundant extra pair of parentheses. I'd like it tidied so the heart math is obvious at a glance, with no change to how the bar is drawn.

Right now `UpdateHealth` stores `healthAmount` in `CurrentHealth` and divides by two with integer division into `tempHealthAmount`. It sets `FullRectLength` to that value times `HeartSize`. When `CurrentHealth` is odd, `HalfRectLength` gets one extra `HeartSize` on top of the full length. The name `tempHealthAmount` hides what the value is, which is the number of whole hearts. The odd check is also wrapped in parentheses it doesn't need.

I'll rename the local to `fullHearts` and drop the extra parentheses. I'm not folding the repeated `fullHearts * HeartSize` into `FullRectLength + HeartSize`, because keeping both expressions the same shape makes this a pure cleanup. Behaviour must stay identical, including integer division and odd health such as 5, where the comment expects a full bar of 128 and a half bar of 192. The else branch stays as it is. A test should pin those two lengths for odd health and check that even values are unchanged. Since the variable is local, nothing else needs to change.